On Mono, a report sent to the printer does not match its preview. The text lands too far out, about 100/72 times further than the ruled lines, so it runs past the table's right edge. The preview is correct. On Windows/.NET, printing is fine. Printed reports under Mono should come out the way the preview shows them, with the text inside the table's lines. We also want an automated check that compares the right edge of a printed page with the right edge of its preview.

Right now the constructor hooks `_pd.PrintPage` straight to `PrintPageEventHandler`. That handler draws each page on whatever Graphics the PrintDocument supplies. On Mono the printer Graphics comes from libgdiplus. It places text in points whatever the page unit is, but lines in 1/100 inch. So text positions are scaled by about 100/72 relative to the lines. The preview draws onto a bitmap of 1/100-inch pixels, and there the two agree. Fixing every string coordinate by 72/100 inside the drawing code would be brittle and would break the preview and .NET.

Instead I'll put a thin handler in front, `PrintPageOnPrinterEventHandler`, and hook that to PrintPage. When we are not on Mono (checked with `Type.GetType("Mono.Runtime")`), or when the controller is a preview, it just passes through. Otherwise it draws the page on a white `Bitmap` sized to `e.PageBounds`. It builds new `PrintPageEventArgs` from that bitmap's Graphics and the original margin and page bounds and settings, and calls the existing handler. It copies `HasMorePages` and `Cancel` back, then draws the image onto the printer Graphics into `e.PageBounds`. QueryPageSettings still swaps the paper dimensions and sets Landscape false, so PageBounds matches what the handler expects. The catch is that output becomes raster at roughly 100 dpi, which is what the preview already shows.

The test prints `CreatePrintEquipmentList` to a PostScript file through a `StandardPrintController` and renders that file with Ghostscript at 100 dpi. It checks that the rightmost dark column of the printed page is within 3 pixels of the preview's. That needs `Preview` to become Friend.